When one pump definition's curve has been computed and the maximum BEP flow is then asked for a different definition, the design point calculator gives back a figure taken from the first definition's curve. For example, it can return the first definition's maximum flow of 4 when the second one's own curve gives 10. Each definition's maximum flow should come from its own curve, whatever was computed before it.

At the moment, ComputeMaximumBEPFlow sets m_intCurrentElementId and calls InitializeData for the requested id. That happens before the computed check, so IsDataValid reflects that id. After that it only calls Compute when PumpCurveComputed is false. PumpCurveComputed records only that some curve exists, not which element it belongs to. So after Compute(first) the flag is still set, and a call for the second id uses the coefficients from the first curve. The existing comment already admits this. m_intCurrentElementId cannot serve as the ownership marker, because this very method overwrites it before the check.

I'll add a separate field, m_intPumpCurveElementId. Both Compute overloads set it to the id they computed, right after m_intCurrentElementId. ComputeMaximumBEPFlow will then recompute when the flag is false or when the owner differs from the requested id. When the id matches, the cached curve is still reused. If the element's data isn't valid, this path still doesn't compute anything. A test should compute the first definition, check its maximum flow of 4, and then ask for the second definition, which should give 10 from its own design flow.